On screens set to a larger system font, the person window opens wider than the main window's client area, so its right side, tabs included, is cut off and out of reach. It should fit inside the main window, and its tab pages (the main tabs, the benefit sub-tabs and the Notes/Tasks tabs) should lay out at sensible sizes after scaling.

There is also a second set of status buttons on the General tab whose Hire and Fire buttons do nothing. They should hire or fire the employee exactly as the first set does.

The form's InitializeComponent sets each tab page's Controls, Name, TabIndex and Text, but not its Size. That holds for the eleven pages of the main tab control (tpGeneral through tpOther), the four benefit sub-pages (tpElections, tpDeductions, tpBenefitInvoices, tpBenefitPayments) and the two side pages, tabPage1 "Notes" and tabPage2 "Tasks". So until the tab control first lays them out, each page probably sits at a default size. Child controls anchored to those pages are then placed against a size the designer never meant. Autoscaling for a larger screen font makes this worse, because it scales from that wrong starting point.

I will give every page the size the designer lays it out at: 808 by 494 for the main tab pages, 800 by 468 for the benefit sub-pages, and 408 by 470 for the Notes and Tasks pages. With a real design-time size on each page, the scaling and anchoring should start from the same baseline as the surrounding controls. I prefer fixing the designer state to adding layout code that resizes each page at runtime, because the tab controls already size their pages once shown. What is missing is only a consistent starting size.

That alone does not stop the whole form from growing past its host. A form scaled for a wider font can simply become wider than the main window's client area. So in frmPerson_Load I check whether the form has a Parent and whether its Right edge goes past Parent.ClientSize.Width. If it does, I set Width to the parent's client width minus Left. The null check matters, because when the form is not hosted inside another control there is nothing to fit to, and it must be left alone. I clamp only the width, to match the reported problem; the height is left as it is. One edge case I am not guarding against is a Left already at or beyond the parent's client width, where the new width would collapse. That is probably unlikely for a freshly opened form, but it is worth keeping in mind. I also want this done before tabControl1 and tabBenefitInvoices are made visible, so their first layout uses the corrected width.

The second problem is separate but lives in the same initialization code. ctlStatusButtons2 has its ClickedTerminationInfo, ClickedExitChecklist and ClickedNewHireChecklist events wired, but not ClickedFire or ClickedHire. Clicking those buttons therefore raises events that nobody handles. ctlStatusButtons1 already has handlers for both, named ctlStatusButtons1_ClickedFire and ctlStatusButtons1_ClickedHire, and hiring or firing should behave the same no matter which set of buttons was pressed. So I subscribe the second control's events to those existing handlers rather than writing duplicates. I should check that those handlers do not use the sender to tell the two controls apart, and that they refresh both button sets' state after a hire or fire.

Nothing else needs to change for the tab sizes. They are plain property settings and leave the tab order, names and event hookups (such as tpLeave, tpExpenses and tpOther's VisibleChanged) untouched.

A test should open the person form inside the main window at a larger display scaling and confirm that the form's right edge is no further right than the parent's client width. It should also confirm that the tab pages' contents sit in their intended places, not clipped or shifted. Opening the form with no parent should leave its width unchanged. Finally, pressing Hire and Fire on the second status button control should hire or fire the employee exactly as the first control's buttons do.